In FPSCounter, the field `fDeltaTime2` gives no hint that it is the timer for polling the acquisition-thread FPS from MOXIManager. Give it a name that says what it is for, so readers can tell it apart from `fDeltaTime` and behaviour does not change.

FPSCounter keeps two accumulators. `fDeltaTime` feeds the on-screen FPS string. `fDeltaTime2` adds up `Time.deltaTime` every frame. When it reaches 0.5 it sets `iFPS` from `MOXIManager.Instance().GetAcquringFPS()` and then subtracts 1.0, so the next poll comes roughly one second later, as the existing comment says. The name `fDeltaTime2` reads like a copy of `fDeltaTime`, not like a timer for the thread's acquisition rate. I'm renaming it to `fThreadFPSTime`. I'm leaving the timing logic alone: the 0.5 check, the 1.0 subtraction and the comment that explains them all stay as they are.

The field is private, so the rename should stay inside this class. I still need to check for any reflection or serialized reference, though that is unlikely for a private non-serialized float. Nothing here needs a new test. It should compile, and the polled FPS should still refresh at about the same rate as before. `GetAcquringFPS` also looks misspelled, but it is a MOXIManager API, so I'm not touching it here. Alongside this I'm fixing the `isAvatarVaild` spelling and the `trams` local in MOXIGlovesController.